When the graph tab window first opens, the tabs already in it do not get their tab list or tab colours. These only appear after a graph's name or settings change. The tabs should be styled correctly as soon as the window loads.

Today SetTabStyles is what builds the GraphTabInfos list and colours the tabs. A graph calls it through GraphPropertiesChanged when its graph set's name or settings change. Nothing runs it for the tabs that already exist when GraphTabber comes up, so they keep default styling until some edit happens. The simplest fix is a Load handler that calls SetTabStyles once. I'd rather not add styling calls to each place that creates a tab. I write the handler without a Handles clause, so I still need to check how it gets attached to the form's Load event, probably through AddHandler or the designer. Otherwise it never fires.

While I'm in this class, I'm also typing the loop variable in the stacked-graph loop as GraphForm. That loop reads ChangedFormat on the graph set of each graph returned by GetGraphs, and an explicit type keeps it clear of inference settings. A test should open the window with several tabs, including a stacked set with a changed format, and check that the tab colours and the changed mark are right before any edit.